The frame-timing script that drives the per-mode intro animations is hard to read. The array of per-frame hold times is a field with a meaningless two-letter name. One of the timing tables is lowercase while its siblings are uppercase, and the object name gets a redundant string conversion in two places. Anyone tuning animation timings has to decode all of this first. I'd like the names to say what they hold and the tables to follow one convention. Playback timing, key lookup and atlas loading must not change at all.

The script fills a dictionary from string keys to timing arrays. It builds a key from `RankData.wanfa` plus the digit left after stripping "wf" from the object name, and stores the matching array in a field called `ss`. `Update` counts `time` down. When it reaches zero and `num` is still below the array length, it shows sprite `num + 1`, reloads `time` from `ss[num] / 10.0f * speed` and advances `num`. Once `num` passes the end and time has run out, it waits one second and restarts. `LoadAtlas` builds the same key to load a prefab.

The problem is only readability. `ss` tells nobody that it holds per-frame hold times in tenths of a second, though the doc comment on the tables already says so. `pw2` is the one lowercase entry among `PW1`, `PW3`, `LX2`, `WY1` and the rest, which looks like a typo and invites the question of whether it is special. `gameObject.name.ToString()` calls `ToString` on something that is already a string, and it does so in both `Start` and `LoadAtlas`.

I'll rename `ss` to `holdTimes`, because that matches the doc comment's own wording. I'll rename `pw2` to `PW2` and update its `dict.Add("42", ...)` registration. I'll drop the redundant `ToString()` in both key builders. I considered pulling the duplicated key-building into a shared helper, since `Start` and `LoadAtlas` both compute it. I'm holding back for now to keep this a pure rename with no structural movement. The Chinese comments and the odd spacing in `num<holdTimes.Length` can stay as they are.

Behaviour has to be identical. The conditions in `Update` stay exactly as they are, including the `<` and `>=` bounds and the one-second restart. Only the identifier changes. The key strings and the prefab path are untouched. These are private fields, so no other code should be referring to them. Unity serializes only public or explicitly marked fields, so renaming private ones should not disturb scene data. Still, I should grep the project for `pw2` and `ss` in case a reflection lookup or an editor script touches them. The comment in `Update` that quotes `ss[num]/10` needs to be updated to the new name too.

There is no logic to test, but a quick play-mode check helps. For mode 4 with an object named "wf2", confirm the "42" key still resolves to the same array and the frames cycle with the same timings. A check that every expected key from 11 upward still exists in `dict` would catch a dropped `Add` line.